Flags sometimes spawn on top of a hero when the world is built, and likewise when flags respawn, so a hero can pick one up without moving. Flags should never start on a hero's cell. A test should catch this reliably despite random placement.

When building the world and when respawning flags, the game collects each hero's cell with maze.GetCell(heroSet[h].Center) into heroCells. Those cells are meant to be excluded from flag spawning. GetCell, though, counts the maze's border row and column, while the flag spawn positions are probably chosen in interior coordinates that have no border. The exclusion list is therefore shifted by one in each axis, and a flag can still land exactly where a hero stands. The fix is to subtract one from both First and Second before adding the cell, in both the build path and the respawn path. Changing GetCell itself could break other callers, so I adjust only these two spots.

Placement is random, so a single BuildWorld call in the test would pass most of the time even with the bug. I repeat BuildWorld 40 times and assert on each pass that no flag in flagSet collides with any hero. The existing assertions then run on the last build.